In the admin configuration save handler, the local variable that holds the rebuilt pipe-delimited settings string is named `oSeting`, which is cryptic and looks like a typo. It should be renamed to something that says what it holds, so the save logic is easier to read and maintain. Behaviour must not change.

The save handler loads the current settings with configDB.GetConfigDetails(1).Settings and splits them on '|' into the seting array. It then overwrites entries from the form controls, with seting[0] coming from ddlReviewPass and seting[4] falling back to an empty string. The five entries are joined back with '|' into the local oSeting, which is passed to configDB.UpdateConfig next to ddlhtml.SelectedValue. The name oSeting hides that this is the new, rebuilt string, and it sits too close to seting and settings.

I am renaming the local to newSettings, which separates it from the original settings string it is built from. This is a pure rename: the declaration, the assignment that joins the five parts, and the one use in the UpdateConfig argument list. The variable is local, so nothing outside this method is affected. I am leaving the seting array name alone to keep this change small. No new test is needed beyond the build succeeding and the settings still saving as before.